Typing the first character into one of these settings text fields, or editing it back to the stored value, makes the Set button appear or disappear in the middle of an IMGUI event. That can set off IMGUI layout mismatch errors or glitches. The button should toggle cleanly between frames, and Set should keep working.

Right now the condition for drawing the Set button is `dirty`. That value is worked out after `FefImgui.TextField` has run, so it already includes the keystroke being handled in the current event. IMGUI, however, fixes its control layout in the Layout pass, which runs before that keystroke. So on the event where the text first differs from `serialized`, the button is requested even though Layout never reserved space for it. The reverse happens when the text returns to the stored value. That mismatch is probably the cause of the errors.

I'll compute `shown` before the text field runs, from `pending` as it is taken from `s_text` or falling back to `serialized`. The button's presence then matches what Layout saw. I'll still keep using `dirty` to decide whether to store or drop the entry in `s_text`, so the button shows up on the next frame. One edge case: if `shown` is true but this event's edit brings the text back to `serialized`, a Set click applies the unchanged value. That is probably harmless. A test should type one character into an unchanged field, delete back to the stored value, and confirm that no layout errors occur and that Set still applies the typed value.